The image state button on Android crashes, with a NullReferenceException reported to crash reporting, when its image cannot be loaded. This happens for example when Source points at a missing file or uses an unsupported source type. That case should be traced like a missing source instead. Also, every element change leaves another layout listener attached, so listeners pile up on the control.

Today OnElementChanged builds a new OnGlobalLayoutListener on every call and never keeps a reference to it. The comment says the listener removes itself only after its first successful run, so one that never succeeds stays registered, and each element change adds another. I'll keep the current listener in a field. At the start of OnElementChanged I'll remove the previous one from Control's ViewTreeObserver, probably the same observer it was registered on, which is worth confirming. I'll also null-guard Control, because it may not exist yet on the first call.

In the image-loading code, GetBitmapAsync can give back null for a failed load or an unknown source type. The scaling code after it then uses _sourceBitmap and throws a NullReferenceException. Rather than guarding every later use, I'll throw a Java.Lang.Exception right after the loads when _sourceBitmap is null. The surrounding handler probably already catches the missing-source case and traces it, so this failure takes the same path; I should check that this handler really catches Java exceptions. Null pressed or disabled bitmaps are optional and stay allowed. A test should assign ImageSource.FromFile to a missing file on a live button and assert that no NullReferenceException reaches Raygun on the error output.